The needle tests set up their virus scenario unrealistically. As soon as a ghost drops a virus, the helper teleports it onto the player, so it starts hurting the player while it is still popping in. The test then asserts absolute HP values that depend on exactly when that happens. I want these tests to let a freshly dropped virus finish appearing before it is moved next to the player. Damage should then be checked relative to the player's HP at that moment, so the tests keep passing if pop-in or earlier damage timing shifts.

Right now `VirusAt(z)` places the player at z 25 and steps twice so a ghost drops a virus. It then moves the player back to 0 and immediately places `Virus(Clone)` at the requested z. The pop-in test steps 30 frames and expects full scale 4 together with HP exactly 95. It then steps 61 more and expects 90. That ties the growth animation, the first hit and the player's starting HP together. Anything else touching the player, or any shift in pop-in timing, breaks the absolute numbers. The charging test and the decay test (`VirusAt(20)`) rely on the same early teleport.

I'll replace the helper with `Virus()`, which only reproduces the drop and returns the virus where it landed. Each test then decides when to move it. The pop-in test first asserts the scale is below 4 right after the drop, which pins that the virus really grows in. After 35 steps it asserts scale 4. Only then does it record `player.Hp`, put the virus at z 0.5, and check hp − 5 after 60 steps and hp − 10 one step later. That pins the cooldown edge without assuming a starting value. The count of two `virusDamage` plays stays the same. The charging test does the same wait of 35 steps before positioning the virus. I considered keeping `VirusAt` with a built-in wait, but placement timing matters per test, so the caller should own it.

For the decay test, the virus now stays at its drop point instead of z 20. With the player back at 0 it is probably still far enough not to interfere, but I need to check that the decay assertions don't depend on distance. Other scene tests are also being reworked to avoid assuming fixed frame timings, so this fits that direction.